Several small story-scene bugs need fixing. When a story is skipped to its last page, the mission setup runs even if the story has no mission. A still image can fail to appear because the object is deactivated right after being activated, and the colour still layer is not hidden. Fish granted as presents are not persisted as "new". In non-Japanese story mode, the pun-to-present flow triggers outside the talk_b stage. Each of these should behave correctly.

In the skip path the scene jumps `nowPageInt` to the last talk_a page, calls `talkFunction(true)`, and then always calls `initMissionFunction()`. Stories whose `storyClass.mission` is null or empty still go through mission setup, which is probably where the skip breaks. I will guard the call with the same null-or-empty test the code already uses for `storyClass.present`, so the skip path only sets up a mission when one exists. In the still-image branch, `stillImageGameObject` is enabled and then immediately disabled, under a comment saying this forces a re-render. The net effect is that the still stays hidden. What should be hidden at that point is `stillColorImageGameObject`, so that the plain still is not covered before the SVG is assigned. I will retarget that deactivation and drop the comment.

The instantiated penlight prop keeps Unity's "(Clone)" name. I will name it "penlight" so that other code can find it by a stable name. I still need to check where it gets looked up. When a fish is given as a present, it is added to `Singleton.haveNewFishList` but nothing is saved, so the "new" flag is lost on restart. I will call `Singleton.saveHaveNewFishFunction()` right after the add. I need to confirm that this function exists and that it saves the list.

The branch that continues from a pun into the present flow checks only story mode and a non-ja language. The comment says it is meant only for the pun case, so I will also require `nowModeString == "talk_b"`. Otherwise the present flow could fire from other modes.

Tests should cover these cases:
- skipping a story with no mission gives no error, and skipping one with a mission still sets it up;
- a still shows with the colour layer hidden;
- a presented fish is still marked new after reload;
- in non-ja, the present appears only after talk_b.